The renumbering configuration's fixed values, the default number separator and the name of the embedded default rules file, are hard-coded literals in the source. Like the add-in's other hidden texts, they should be read from the add-in's resources by name, so no literal text remains.

Today `CommonConfigurationConstants` holds `SeparatorDefault` as the constant "-" and `DefaultConfigurationResource` as the constant "RenumberConfiguration.xml". Other names are moving to the same approach: icon names, the shared-parameter file, the layout point family name and `NoDataResult`. I will turn both into static properties that call `Properties.Resources.GetString`. For the keys I use "RenumberSeparatorDefault" and "RenumberDefaultConfigurationResource" rather than `nameof`. A bare "SeparatorDefault" key is vague and could clash with other configurations' entries, so the prefix keeps it tied to renumbering. I keep the numeric `StringResource.ReadString` scheme out of this because the nearby files use named keys.

Because these stop being `const`, I have to look for callers that need a compile-time constant. Those would be a switch case label, an attribute argument or an optional parameter default, and each needs reworking. The resource data is not part of this build, so both values read as empty. Callers probably need a check that an empty separator and an empty resource name do not throw or silently write odd numbers. A test should pin down what each property returns for the given key, and how the default-configuration loader behaves when the name is empty.